The drawing type edit form no longer builds against the updated shared grid and plot-setting APIs. The plot-setting list call, the text box column helper and the context menu setup in this form still use arguments that the new signatures do not accept. The form should compile and behave as before. The physical-plotter list and the file-plotter list each keep a "none" choice and hold only their own kind of plotter. The name, border path and site name columns still size to their content. The site plot settings grid keeps working add and delete buttons and context menu entries.

While loading, the form fetches two lists of plot settings. The first, m_physicalPlotSettingList, feeds the default plot setting choices. The second, filePlotters, is cloned for each control that needs it, so the PDF combo, the DWF combo and the grid columns do not share one CurrencyManager and move together. Both calls pass showHidden, cloneItems and plotter as named arguments, but PlotSettingList.GetListAsync now describes its filters as includeNoneValue, includePlotToFile and includePlotToReal. Because the names changed, the old named arguments no longer compile. The grid setup has the same problem: it passes columnWidthAutoSize: true to AddTextBoxColumn, and the helper no longer takes that flag.

For GetListAsync I map by intent, not by the old argument positions. The physical list needs the none entry and real plotters and no plot-to-file settings, so it gets includeNoneValue true, includePlotToFile false and includePlotToReal true. The file list is the reverse: none entry, plot-to-file settings, no real plotters. The none entry probably matters because a drawing type's PDF, DWF or default plot setting id may be unset, and the combo needs a value to show for that. I leave the per-control Clone() handling as it is. It solves a separate problem, and this change does not touch it.

For the auto-sized columns I call AddTextBoxColumn with just the property and then set AutoSizeMode to AllCells on colName, colBorderPath and colSiteName. That matches how other controls now set column behaviour after creating the column; CtlValuesEdit, for example, sets Fill that way. The grid also has SetAutoSizeModeNotSetAndWidthPlusMarginAllCells, which FormDrawingTypeSelect calls on show. I avoid it here because it would also resize the combo columns and change their current widths. I still need to check that AllCells matches what columnWidthAutoSize: true used to do. If the old flag added a margin, the new columns may come out a little narrower.

SetUpContextMenu was called with deleteButton: and deleteEventHandler: as named arguments. I pass btnDeleteSitePlotSetting and DeleteSitePlotSetting by position instead, so the call no longer depends on what those parameters are called. The risk is order. I have to confirm that the fourth and fifth parameters really are the delete button and its handler, and not some other optional pair with compatible types. Other forms that call GetListAsync, AddTextBoxColumn with the old flag, or SetUpContextMenu with the old names probably need the same treatment, and the build will point me to them.

A test should pin down several things. The physical-plotter combos list a none entry plus only real plotters, and the PDF and DWF combos list a none entry plus only plot-to-file settings. Changing the PDF combo does not move the DWF combo or the grid column. The name, border path and site name columns widen to fit long values. The add and delete buttons and the context menu entries on the site plot settings grid still add and remove rows.